One test shows the management menu button and then hides it again in a local try/finally. Other tests that share the same host can still start with that button left visible. Reset its visibility in the shared host setup so that each test begins from a known state, and keep the test itself simple.

Right now the test that switches the current kyoka to SCIENCE grabs button_KanriMenu, asserts it is Visible, clicks it, and checks that a Form_KanriMenu is open. Its finally block then sets Visible back to false. That cleanup belongs to this one test. Any other test that makes the button visible through login or kyoka changes has to remember the same restore, or the shared host leaks state into whatever runs next. The fix belongs in the host reset routine, which already clears DocumentsList, ControlsList and UsersDic and restores the startup field values.

So I'll set h.Button("button_KanriMenu").Visible = false in that reset, after the field restore, and drop the try/finally from the test. The assertions stay the same: the button becomes visible after the kyoka change, and clicking it opens exactly one Form_KanriMenu. That still leaves the open form itself. Whether something closes it between tests needs a look, because Assert.Single would break if one stayed open.